The TagConfigure node source in the DataComms VI SourceModel namespace no longer builds against the current SourceModel framework. The NodeTerminals property symbol's serializer reference and a bare `Direction` name now resolve wrongly or ambiguously. The file needs to compile again without any change in how the node behaves or persists.

TagConfigure declares NodeTerminalsPropertySymbol by calling NationalInstruments.SourceModel.Node.ExposeFixedNodeTerminalsProperty with Persistence.PropertySerializers.NodeTerminalsConnectedFixedReferenceSerializer. That `Persistence.` prefix is probably what no longer resolves, so I'll name PropertySerializers directly, as StreamWriteSingleElement already does. The sibling tag nodes, TagCreateProxy, TagConfigureAndCreate and TagLinkAsynchronous, have the same problem and get the same fix. I'll leave the fully qualified call on Node alone, since other files show that Node can mean either the Dfir or the SourceModel type.

I expect `Direction` to clash between namespaces the file imports. I'll add an alias binding it to NationalInstruments.SourceModel.Direction rather than qualifying every use, which keeps the edit small and matches the sibling files. Whether PropertySerializers resolves through an existing using still needs a look. The test is mainly that the file compiles, plus checking that the NodeTerminals property and terminal directions still serialize as before.